The file-picker routine in Connect2.Util works, but its local variables have opaque names: `flag`, `flag2` and `num`. A reader can't tell at a glance which one holds the dialog's return code, which tracks whether another selected path is available, and which records that the user picked something. I'd like these locals renamed to say what they mean, with behaviour left exactly as it is. That makes the selection loop and its result handling easier to review and maintain.

Right now the method clears `_Items` and calls `FileDialogExtension.ShowFileFolderDialog`, storing the result in `num`. If that is 1, it reuses a 256-character `StringBuilder` and loops on `flag2` through `GetFirstSelected`/`GetNextSelected`, adding file or directory items, then sets `flag` to true. If `num` is -1, it shows the "This location cannot be selected to send" message box. It returns `flag`. The only problem is readability: these names hide what each value is for. I'm renaming them to `dialogResult`, `hasPath` and `picked`. I'm keeping the existing structure, including the literal 1 and -1 comparisons, the repeated 256 size and the catch block. Changing any of those would alter or risk behaviour, and this work is purely about naming.

All three are locals, so nothing outside the method has to change. Every use has to be updated together, though: the `while` condition, the reassignment from `GetNextSelected`, both branch conditions, the assignment of true, and the return. Missing one would fail to compile rather than silently misbehave. The same pass fits the directory-creation helpers nearby, where `num` holds a last-separator index and becomes `lastSeparator`. Existing tests, or a quick manual check, should show identical results for each case: a successful pick, dialog result -1, and any other return code.